Two problems with the camera control scripting. First, the shutter-time choices are crossed between mains frequencies: with FREQUENCY at 50 Hz the list offers 1/120, and at 60 Hz it offers 1/100. Users under artificial lighting expect the step after the base rate to be a multiple of the mains frequency, 1/100 for 50 Hz and 1/120 for 60 Hz, so that the image does not flicker. Second, the button that is supposed to set a group of NLM and action-detection settings to 1 sends 0 instead, so it does not do what its own notes describe.

In the value-received handler, the ShutterTime value map depends on GetInt("FREQUENCY"). Value 0 is 50 Hz and value 1 is 60 Hz (OutdoorSport). The 50 Hz map goes 25=1x, 50=1/50, 120=1/120, 250=1/250. The 60 Hz map goes 30=1x, 60=1/60, 100=1/100, 250=1/250. The intermediate entries look swapped. Under 50 Hz lighting, which pulses at 100 Hz, a flicker-free exposure after 1/50 is 1/100. Under 60 Hz the matching step is 1/120. Each map already starts from its own base rate (25/50 and 30/60), so the only mistake is that one pair of entries sits in the wrong branch.

The fix is to swap that entry: 100=1/100 goes into the FREQUENCY==0 map and 120=1/120 into the FREQUENCY==1 map. Everything else in both strings stays as it is, including the tr() wrapping and the target "ShutterTime". I considered building the maps from a shared base plus a per-frequency step. But the rest of the file uses literal strings, and a swap keeps this fix small. The keys are probably raw register values the camera understands. 100 and 120 each still appear exactly once across the two maps, so no new key is invented. If a translation catalogue holds these exact strings, its entries will need updating, because the tr() source text changes. That is worth a look.

The second problem is in the GUI action handler. It sends seven bicom addresses: ICAM_ACTNLM_UWHITE, BWHITE, DYNAMIC and ICAM_ACTDET_SENS, SPEED, RATIO, GRADCONT. The comment at the top says it sends each value listed in the trailing comments, and every trailing comment says 1. The calls pass 0 as the first argument. That argument is probably the value, so the button writes 0 where it should write 1. Changing the first argument to 1 on all seven calls matches the documented intent. The address strings and the trailing Reload("") stay as they are, so the controls still refresh afterwards.

A test for the first fix should set FREQUENCY to 0 and check that ShutterTime offers 1/100 and not 1/120. It should then set FREQUENCY to 1 and check the reverse. For any other FREQUENCY value the map should be left unchanged. A test for the second fix should trigger the action and confirm that each of the seven registers reads back 1 after the reload.